When the background load fails, the settings list screen misbehaves. The failed load's table gets bound anyway and the user never learns why. Pressing Enter in the list before any table has loaded can also crash. Load errors should be reported to the user, and Enter should be harmless until data exists.

MyWork_RunWorkerCompleted assigns MyTable to MainList.DataSource without checking the outcome, then closes FrmMessage. If the worker threw, e.Error holds the exception. MyTable is then probably null or only partly filled, and it gets bound anyway with no message to the user. MainList_KeyDown handles Enter by building a DataView row filter from MyTable, with quotes doubled. If MyTable was never filled, that probably throws. I'll show e.Error.Message in a MessageBox and bind only when there is no error. I keep FrmMessage closing on both paths so the wait form never stays open. In the key handler I require MyTable to be non-null before filtering.

A sibling form has the same Enter handler over Myset, next to its blank-search check, so it needs the same null guard. Tests should confirm that a failing worker shows the message, leaves the DataSource as it was, and still closes FrmMessage. They should also confirm that Enter with no table does nothing.